On the member information screen, typing a registry number into the registry box does not filter the grid the way typing into the general search box does. The grid should narrow to whatever was typed in either box, so a member can be found quickly by registry number.

txtArama_TextChanged is also wired to txtSicil, and the comment says so. Yet it always sets view.FindFilterText from txtArama.Text. When the user types into txtSicil, the handler fires but reads the other box, which is usually empty. So the registry number never reaches the filter. The fix is to read the text from the sender, cast to SearchControl, so whichever box raised the event drives FindFilterText. I prefer this to writing a second handler for txtSicil, because the shared wiring is plainly intended and one handler keeps the two boxes consistent. The cast assumes both boxes are SearchControl, and the tests look them up as such.

A test should set txtArama to a name and check the grid narrows. It should then clear txtArama, type a registry number such as 1006 into txtSicil, and check that only that row remains. The Layout using is unused, so I'm dropping it too.